Two problems need fixing. In the dark theme, the village toolbar and the side panel for unplaced items keep their light hard-coded backgrounds while the text turns light, and labels on the item buttons become hard to read. The canvas also seems offset inside the work area, so a dropped item does not land where the mouse released it. Text should stay readable in both themes, and drops should land exactly under the pointer.

The toolbar border and the unplaced-items border are created as locals, with fixed light backgrounds #F0F0F0 and #FAFAFA. When the dark variant is requested, the theme turns the foreground light, so text over those light surfaces loses contrast. The TextBlock inside the add-button helper sets no Foreground, so it inherits that light theme colour. I'm keeping the button label black, because the buttons probably keep their own light look. I'm moving both borders to fields so the theme switcher can clear their Background when dark and restore the two hex colours when light. That is simpler than building theme resources for only two surfaces. For the canvas, mainCanvas is 2000×2000 with no alignment, so the default centering inside mainCanvasBorder probably shifts its origin away from the border's top-left. Drop coordinates are then off by that shift. Pinning it Left/Top puts the canvas origin at the border's origin.

The tests should check the following. In dark mode, the contrast between txtCurrentBy and the first non-transparent background behind it is at least 3, and the same holds for a new house's label. Switching back to the light theme still works. The canvas origin matches the border origin within half a pixel. A drag to three quarters of the work area lands centred on the drop point.